The reference-picture save routine keeps the fetched snapshot in a local named only `obj`. That one local carries the frame from the live, event or playback source through the null and size check and into every decode branch. The vague name makes the routine harder to follow, especially next to `pixelMapObject`, which holds the mask buffer. I want the local renamed to say that it holds the image payload. Behaviour must stay exactly the same. Other routines that use generic names like `list` and `flag` are being tidied in the same pass.

Right now the routine picks a source according to `referenceImageType`. The three live types go to `m_liveConnectionManager`, the three event types go to `m_eventConnectionManager`, and `SavePlayBackToPC` goes to `m_playbackViewManager`. Whichever `GetVariantImage` call runs, its result lands in a local called `obj`. The same call fills the size, dimensions, timestamp, OSD string, channel, mask size and `pixelMapObject` through ref parameters. After that the code decodes only when `dataSize >= 0 && obj != null`. It then casts `obj` to `byte[]` and builds an image. SDK device servers go through `byteArrayToImage`. TVT serials get raw pixels, 32bpp ARGB under Direct3D hardware decode and 24bpp RGB otherwise. HTTP and watchdog sites get raw 32bpp RGB. Everything else goes through `byteArrayToImage`, with optional masking built from `pixelMapObject`. There is also a fallback `else` further down that decodes `obj` again through `byteArrayToImage`.

Nothing is broken here; the name is the whole problem. Two `object` locals sit side by side in the routine, and only one of them is the frame. Calling the frame `obj` makes a reader check each use to tell which buffer is being cast. That matters most in the masking branch, where both buffers appear within a few lines. `imageObject` says what the value is, and it pairs naturally with `pixelMapObject`.

I'm keeping this to a rename on purpose. I could also change the type to `byte[]` and cast once at the assignment, since every use casts it that way. But `GetVariantImage` returns `object`, and I haven't confirmed that every manager always hands back a byte array in every case. Casting once up front would move any failed cast earlier and change behaviour, and that isn't what this pass is for. I'll leave the declaration as `object`, initialised to null, and keep the explicit casts at each use site.

To be thorough, I need to catch every reference. There are three assignments, one in each source branch. Then comes the guard condition. Inside the site-type dispatch the frame is cast at the SDK device server branch, both TVT branches, the HTTP/watchdog branch and the general branch. Finally there's the trailing `else` that decodes without a site-specific path. Missing any of these would break the build rather than behaviour, so the compiler will catch a leftover `obj`. Even so, I'll search the method to make sure no other local or field named `obj` gets captured by accident. The guard keeps its exact comparison: a negative `dataSize` is still a status code and still skips decoding, and a null image still skips it too.

The same cleanup touches other files. In the site edit path, `list` becomes `siteObjList`. In the delete and edit sync helpers, the `Monitor.Enter` flag becomes `lockTaken`. Both renames are local, so nothing outside their methods has to change. Any remaining files in the pass probably follow the same pattern, but each one still needs a look to confirm it is local-only.

Because behaviour shouldn't move at all, the tests should check that it hasn't. For each source (live, event, playback), a non-negative size with a non-null payload should still produce an image. A negative size or a null payload should still produce none. The pixel-format choice for TVT under Direct3D hardware decode versus other modes should come out as before. Masking should still be applied only when the setting entry at index 6 is 1.